On machines using a comma as the decimal separator, such as a German locale, the HDR environment reader misreads the OriginOffsetX/Y/Z values from the environment XML. Those values are always written with a dot, so the offsets come out wrong or fail to parse. They should read correctly whatever the user's regional settings are.

The reader takes the three origin offsets with Convert.ToDouble on the raw attribute string, which uses the current culture. Under de-DE, "1.5" does not mean one and a half, because the dot is the group separator there and the comma is the decimal. So the offset silently becomes something like 15 instead of 1.5. The existing comment even says parsing follows the current culture, which is the bug. The files write offsets with a dot no matter where they come from, so I pass CultureInfo.InvariantCulture to those three conversions. I keep Convert.ToDouble rather than moving to double.Parse, because Convert still returns zero for a null string, and the comment relies on a missing attribute giving zero. I'll update the comment to say so.

The integer IBL width, height and depth have no decimal separator, so I leave them alone. For the test, I write an XML with OriginOffsetX="1.5" and an empty Env.hdr. I switch CurrentCulture to de-DE, assert that OffsetX is 1.5, and restore the culture in a finally block. This goes before the existing missing-image and unknown-extension checks, and I rename that test to match.